The form controls' CheckValidation sets the "is required" message whenever the value is empty, even when Required is off, and it always returns true. Callers therefore cannot rely on the return value. A bound text control with a DefaultValue also overwrites the model on its first render before the model's real value is loaded. Validation should respect Required and report failure through its return value, and the default should not clobber loaded model data.

Right now CheckValidation in this control, and in its siblings, tests only AllExtension.isEmpty(_value). It sets ErrorMessage to the localized "{0} is required!" text and then returns true no matter what. As a result, optional fields show as errors, and any caller that checks the boolean never sees a failure. I'll gate the message on Required and return AllExtension.isEmpty(ErrorMessage), so false means the message was set. I'm changing the combo and numeric controls the same way so all of them agree. I'll also rewrite the doc comments, which currently describe the old behavior.

The DefaultValue problem comes from OnAfterRenderAsync. It assigns Value whenever Value is empty, and assigning Value writes to the model. On the first render of a bound control, with Field non-empty and _model set, Value is still empty because the model value is loaded further down in that method. So I'll skip the default only in that first-render, bound case. Later renders still restore the default when Value has been emptied. Tests should cover three things: an empty non-required field validates true with no message, an empty required field returns false with the message, and a bound model value survives the first render when a DefaultValue is set.